The purchase and sales clone-tag attributes on ForeignCurrencyCode and CurrencyExchangeRate take bare integers 1 and 2 as their second argument. Readers cannot tell what these numbers mean, and a typo goes unnoticed. The second argument should name its target so the intent is readable and checked at compile time.

Across the event facades, ForeignCurrencyCode is tagged with EnterPurchasesCloneTag (and, in the sales facades, EnterSalesCloneTag) with CloneTypes.All and the literal 1. CurrencyExchangeRate gets the same tags with the literal 2. The first argument is already a named enum value, so the bare integer next to it stands out. It is probably an ordering or target slot the clone logic uses. Nothing stops someone from writing 3 or swapping the two numbers. I want the named values CloneTargets.Target1 and Target2 in place of the numbers, with 1 on the currency code and 2 on the exchange rate kept as they are.

The attribute constructors then have to accept CloneTargets rather than int. Any code reading that value needs a look, and the enum's underlying values probably should stay 1 and 2 so the existing order and behaviour don't change. Every facade carrying these tags has to change together or it won't compile: this file, the other purchase facade, the sales facade, and the shared one with both tags. A test should clone a purchase and a sale and check that ForeignCurrencyCode is still applied before CurrencyExchangeRate, as it was with 1 and 2.